Looking up FO equity position transactions by fund, stock and counterparty fails for any stock code that isn't purely numeric, because the service call only takes a whole number for the stock. Stock codes should pass through as text, matching the other lookups in the service.

Right now the client proxy's GetFoEqtPositionTrnByFundStockCP, and the IRadarStockService operation it implements, declare qStockCode as Integer. The neighbouring GetFoEqtPositionTrnByAll_F takes its Stock as a String. With an Integer, a code holding letters or leading zeros can't be passed faithfully. It either fails to convert at the caller or loses its zeros. Converting inside the method wouldn't help, because the contract type itself is wrong. So I'll change the parameter to String in both the service contract and the proxy method and keep the signatures identical. The name, the other parameters and the return type stay as they are.

I still need to check the server-side implementation of the operation and whatever query it runs, so the stock code is compared as text. Callers that currently pass an Integer also need a look, because they probably rely on implicit conversion. A test should query with a non-numeric stock code and with a code that has leading zeros, and confirm the matching rows come back.